Calling CreateAsync or UpdateAsync with a collection of records, such as a List of some DTO, does not work today. The client looks up the endpoint and rest client configuration for the collection type itself rather than for the record type inside it, so bulk saves either fail or go to the wrong place. Callers should be able to pass a collection to these two methods and have it sent to the bulk variant of that record type's resource, the resource path followed by "/Bundle". Single-object calls must keep behaving exactly as they do now.

Right now CreateAsync<T> and UpdateAsync<T> both pass typeof(T) straight into InitializeRestClientByType and EndPoints.GetResourceByType, then POST or PUT the object as the JSON body. When T is a List<Foo> or any other IEnumerable<Foo>, those lookups are keyed on the collection type. They probably have no mapping for it, or at least not the one for Foo. The server side presumably exposes a bundle route under each resource, so what is missing is resolving the element type and choosing that route.

My plan is a small private static helper that returns the element type of an enumerable T, or null when T is not a collection. If T is itself a constructed IEnumerable<>, it takes the generic argument directly. Otherwise it scans T.GetInterfaces() for IEnumerable<>, which covers List<>, arrays and custom collections. Both methods then use elementType ?? typeof(T) for the client and resource lookups, and append "/Bundle" only when elementType is non-null. I'm keeping the detection in the client rather than adding separate bulk methods, because callers already go through the generic Create and Update and the body serialization does not change. The response is still deserialized as Response<T>, so the caller's collection type comes back as-is.

Edge cases: string implements IEnumerable<char>, so it must be excluded explicitly or a string body would be routed to a char resource. Types that implement IEnumerable<> more than once would pick whichever interface comes first. That is acceptable but worth knowing. A DTO that happens to implement IEnumerable<> would also be treated as a bundle. That is a risk to check against the existing models. Get, Delete and the other methods stay on typeof(T).

Tests should pin down several things. Create and Update with a List<Foo> should hit Foo's resource plus "/Bundle" using POST and PUT respectively. A single Foo should keep the plain resource path. Arrays should resolve like lists. A string type argument should not be treated as a bundle.